The book canvas on screen 52 still uses the book-closed callback type owned by Screen6Manager. That ties screen 52 to screen 6's manager. Screen 52's book should use a callback type that belongs to its own screen manager, so the two screens stay independent.

Screen52BookCanvasScript stores the close callback in mBookCloseDelegate and accepts it through SetOnBookClosed. Both are typed as Screen6Manager.BookClosedDelegate, so this screen depends on screen 6's manager only to get a delegate signature. The script was probably copied from the screen 6 canvas and the type name was never updated. Screen52Manager is the natural owner, so I'm declaring a parameterless BookClosedDelegate on it with the same shape. I'm not moving the delegate to a shared place. Each screen manager owning its own type matches the existing pattern.

Retyping the field and the SetOnBookClosed parameter means every caller must now pass something compatible with Screen52Manager.BookClosedDelegate. A method group or lambda converts without trouble, but I still need to check where Screen52Manager wires up SetOnBookClosed. The check that matters is that the project compiles and that closing the book still invokes the callback.